The user control for worksheet 2C3 table 2 (the CF4 one with the SLP/overvoltage calculation types) still refers to calculation types, gases and its worksheet class through the old `Types.` and `Worksheets.` qualifiers. Those classes now live directly in the `PRILANIX` namespace, and the neighbouring controls already use them unqualified. This control should follow the same layout so that the project builds. Its behaviour should stay exactly as it is: stored calculation type, legends, grid filters, header texts, the selected gas, and the approach-change prompt.

Today the control builds everything around `Types.CalculationType`. `OnUCActivate` casts the stored type returned by `Managers.MngCalcType.getStoredCalculationType` for "worksheet_2C3_t2" to it. `LegendAnode` and `LegendCoefficient` take it as a parameter and branch on `Abbreviation == "SLP"`. `grid_InitializeLayout`, the coefficient filter code, `setGridHeaderTexts` and `bsCalcType_CurrentChanged` all read `bsCalcType.Current as Types.CalculationType`. `SelectedGas` is typed `Types.Gas` and looks up CF4 by formula. The change handler casts the result of `WSManager.CreateWSByName("worksheet_2C3_t2")` to `Worksheets.ws2C3_T2` and then calls `OnCalculationTypeChanged` on it.

The cause is structural, not logical. The related files write `CalculationType` and `Gas` without a qualifier inside `namespace PRILANIX`. One of them switches `using PRILANIX.Managers` to `using static PRILANIX.Managers`, so `Managers` is treated as a type rather than a namespace. The sub-namespaces this control depends on therefore probably no longer exist, and every qualified reference here breaks. The fix is to drop the `Types.` and `Worksheets.` prefixes at every use site.

I am not adding `using` aliases or re-creating the old namespaces as shims. That would preserve a layout the rest of the project is leaving, and it would make this file the odd one out. The references to `Managers.MngCalcType` and `WSManager` stay as they are, since they already resolve the same way they do in the other controls. This file already uses `SelectedIPCCCategory` and `IpccCode`, so the DRABEBEX-to-IPCC rename in the neighbouring files does not touch it.

The subtle risk is in the `as` casts. If an unqualified `CalculationType`, `Gas` or `ws2C3_T2` ended up binding to a different type than the one the binding sources and `WSManager` actually produce, the code would still compile. The `as` would then quietly return null. In `bsCalcType_CurrentChanged` a null `ct` just returns early, but a null `ws` would throw on `OnCalculationTypeChanged`. In `grid_InitializeLayout` and the coefficient filter, `ct.Abbreviation` is dereferenced, so a null there would also throw. I need to confirm that each name resolves to exactly one type in `PRILANIX`. I also need to check that no member of the control, such as a property called `CalculationType` or `Gas`, or a type from the Infragistics usings, shadows or clashes with those names.

Beyond this file, any other control or worksheet that still writes `Types.` or `Worksheets.` needs the same treatment. Searching the solution for those prefixes is the way to find them. The string keys "worksheet_2C3_t2" must stay identical across `OnUCActivate`, `UpdateSelectedCalculationType` and `CreateWSByName`, and I leave them untouched.

A test should first show that the project builds. It should then confirm that activating the control selects the stored calculation type. For the SLP type, the legends and the "Slope Coefficient" filter should apply. For the other type, "Overvoltage Coefficient" should apply. Changing the approach should still show the confirmation dialog, store the new type, and reach `ws2C3_T2.OnCalculationTypeChanged` without a null cast. `SelectedGas` should still return the CF4 gas.